The message display coroutine in messageController reads badly. The variable holding the peeked color tag is named `temp`, and the wait loops spell out `UnityEngine.Time.deltaTime` in full. This is part of a wider naming cleanup across the scripts. The goal is clearer names and consistent style, with message timing, color tag handling and input response left exactly as they are.

In the message loop, when the current character is '<', the code copies a substring of length 7 starting at k into `temp`. It then compares that against "<color=" and "</color" to decide whether to skip over the color markup. The name `temp` says nothing about this, so I'll rename it `tag` everywhere it is used: the declaration, the Substring assignment and both comparisons. The substring length, the comparison strings and the skip loop counts of 14 and 7 stay exactly as they are. This cleanup does not touch the existing Substring(k, 7) call near the end of a message.

The two wait loops decrement `wait` with the fully qualified `UnityEngine.Time.deltaTime`. I'll shorten these to `Time.deltaTime`. That is probably fine because the file is a Unity script and likely already imports UnityEngine, but I still need to confirm the using directive and that no other type named Time is in scope. These are pure renames with no behavioural change, so a compile plus a quick run of a colored message is enough to check it. Other scripts get matching renames in the same pass.